The tool reports the model as not OK when the exchange has finished successfully. It treats the model as OK only when the exchange status is Changed, so a clean Ok exchange gives a false IsModelOk. That also forces IsMappingOk to false. The host needs both flags to match the real result.

WriteModelOutput sets data.IsModelOk by comparing storeService.Exchange?.Status with AdmChangeStatus.Changed. When there is no exchange, the null-conditional gives null, and the comparison is false. IsMappingOk depends on IsModelOk and also requires that GetNotMapped on the cross-section mapping returns nothing, so any error in IsModelOk spreads to the mapping flag. The success status should be Ok. Changed looks like the wrong member was picked, and as written, exchanges with status Ok never count as OK. I change the comparison to AdmChangeStatus.Ok and fix the comment to match.

I don't widen the check to accept both Ok and Changed. Whether Changed should also count as OK is not clear to me, and I'd want to check what the enum members mean before going that far. The missing-exchange case stays false.

Tests should cover three cases: status Ok gives IsModelOk true; status Changed, and a null exchange, give false; and IsMappingOk is true only when the model is OK and no cross-section is left unmapped. I should also search for other places that compare against Changed to mean success.